When the SCE student-wise term result report (report 823) is generated, every subject for a student ends up with the same term mark. Each subject's mark overwrites the marks already stored for that student's other subjects, so the student is left with one value repeated across all subjects. Teachers see wrong subject marks on the report and in the stored result data. Each subject should keep its own mark for the selected exam term, so a student with 80 in one subject and 90 in another keeps those two different values.

The code loops over rows in `drresult`, one per student and subject. For each row it builds an update in `SSQL`. The branch is picked by the exam's `codeNo` (1001 to 1006), and each value probably targets a different term column. The WHERE clause is the same in every branch. It filters on `stdId`, `resultId`, `deptId` and `sid`, and nothing else. So a single update matches every subject row that student has for that result. Each pass through the loop rewrites all of the student's subjects, and when the loop ends, all of them hold whatever the last subject's mark was.

The fix is to narrow each update to one subject row. The source row already carries the subject in `drresult["subid"]`, so I add `and subId = ...` with that value to the WHERE clause in all six branches. Patching only the branch the new test hits (1003) would leave the same overwrite in the other five terms, so I fix all of them.

The six branches are near-copies, and folding them into a single update with a column chosen by `codeNo` looks tempting. That is a larger change to logic I am not trying to alter, so I keep the structure as it is and change only the shared filter. Moving this code to parameterised commands is also out of scope here. I keep the existing string-building style so that the six branches stay consistent.

There are a few things to confirm. The query that fills `drresult` must actually return a `subid` column. DataRow column lookup is probably case-insensitive, so `subid` against a `subId` field should resolve, but I still need to check that the column exists. A null or empty subject id would now produce malformed SQL, whereas before it was simply ignored. I should also check that the subject rows in `resultEntry` are unique per student, result and subject. If there are duplicates, those rows would all still receive the same value, which is probably acceptable. The `stdId`/`resultId`/`deptId` part of the filter and the branch selection stay as they are.

The test should drive the real form end to end. It sets up a result with `codeNo` 2001, an exam with `codeNo` 1003 and `IsAsPerSCE` on. It makes sure report 823 exists, picks the department, standard, division and exam, and presses `btnok`. It then closes any report windows that open. The key assertion reads `SA1` from `resultEntry` for the generated student, ordered by `subOrder`, and expects two distinct values, 80 and 90. If the filter is missing, both rows would hold the same number, so this assertion pins down the overwrite.